The cybernetic eye view code is cluttered with throwaway locals. A value gets copied into a variable only to be passed straight on, or a randomly picked skin is stored only to be returned on the next line. Related scripts have the same clutter, plus casts that add nothing. I want these spots tidied so the code reads directly, with behaviour exactly as it is today.

In CiberneticEyeView, SetNoiseSkinBySlider copies its int argument into skinIndex and then passes that to SetNoiseSkinByIndex. The two methods that pick a wrong noise or blur skin build skinsWithoutCorrect, index it with UnityEngine.Random.Range(0, Count), store the result in skinToShow and return it. None of these locals adds meaning, so I inline them: the slider handler passes value straight through, and each picker returns the indexed element directly. Both pickers keep the Where filter against correctSkin and the integer Random.Range call, whose upper bound is excluded, so which skins can be chosen does not change. The edge case stays as the existing comments describe: with no other skins the list is empty and indexing throws. This is a cleanup, so I am not changing that behaviour here.

The same pattern exists in CyberneticViewNoise.SetNoiseSkinBySlider, so I clean it too for consistency. In Lense, the (float) casts on AudioControllerBase.PlayVoice go away. That only compiles if PlayVoice returns a float or something that converts to float implicitly, so I need to check its return type before relying on it. There is no new logic to test. The goal is that the project still compiles and the slider and skin-randomisation behaviour is unchanged. A quick check that the random picker never returns the correct skin would guard the refactor.